When the calendar form opens, it does not land on the current month. Reloading the staff list for a sector, category and month also shows each stored shift more than once. The form should open on today's month, and reloading should show each saved shift exactly once, so people can review and edit plans reliably.

On load, the month combo is bound to FuncUtiles.getMeses() with ValueMember "nro". I set SelectedValue to clsM.FechaHoy.Month, which is an Integer. The selection evidently doesn't take, so "nro" is probably held as a string and an Integer key never matches it. Converting with CStr should make it match. The other choice is to change getMeses itself, but that helper is shared, so I'd rather not touch it. Its other callers still need a look.

Further down, the reload path resets ListaHorarios and then calls clsM.getPersonalCargado. It never empties calendar2, so each reload stacks the stored items on top of what is already there. I'll clear calendar2.Items at the point where the list is reset. A test should open the form and check that ViewStart is the first of the current month. It should then generate and save shifts, reopen, reload, and assert that the item count equals the saved count with every item green.